In the range training scene we build, the player, the training target and the spawned tutorial enemy sit too low. Each figure's root is at its body, so the legs hang 1.2 units below the placed height and the figures look sunk rather than standing on a common ground line. The bow, arrows, shield and the enemy's arrow anchor are tuned to those old heights, so they must move with the figures. Wanted: every figure stands with its feet at its placed position, and weapons and anchors line up with the raised bodies.

Today every humanoid in the range scene is built from three parts placed by `RangePart` at local heights 1.2 for head, 0 for body and -1.2 for legs. That makes the body the pivot. The player root sits at (-6, -2), the target at (5, -2), and the enemy spawn point at (6, -2). So the legs end up around -3.2 in world space. Any figure placed by its root is anchored at its chest, not its feet, which is awkward when the placed position is meant to be where the figure stands.

I want the pivot at the feet. I will stack the parts upward from zero: legs at 0, body at 0.8, head at 1.6. The spacing shrinks from 1.2 to 0.8, so the figures also get more compact. I will apply this the same way in `RangePlayer`, the training `Target` and the `TutorialEnemy` prefab, so player, dummy and enemy share one silhouette. The roots go from -2 to -1.5, and the enemy spawn point moves with them so spawned enemies line up with the target. Leaving the parts alone and only moving the roots would leave the body-centred pivot in place, and the next person placing a figure would hit the same problem.

Moving the figures means the props tied to them have to move too. The bow is positioned in world space at (-5.8, -1.6), near the old chest height. With the new body at about -0.7 and head at about 0.1, I will place it at (-5.6, -0.6). The arrow child on the bow has a local x of 0.3, which puts its tip at world x -5.5. The standalone `RangeArrow` prefab also spawns at x -5.5. I want those two to keep agreeing, so the bow's arrow child drops to a local x of 0.1. The prefab arrow's y goes from -1.6 to -0.6 to match the bow. The shield keeps its x of -4.8 and rises from -1.5 to -0.5, so it still covers the chest rather than the knees.

On the enemy, `arrowPlace` is a local offset, so the root move doesn't shift it, but the body inside the enemy now sits higher. It currently sits at (-0.5, 0.5), between the old body and head. I will move it to (-0.4, 1), which sits between the new body at 0.8 and head at 1.6, so stuck arrows still land on the torso.

Some things still need a look elsewhere. Any script that assumes the body is at the root's origin could be thrown off. That includes hit checks by height, headshot logic in `TutorialHeadScript` or `HeadScriptTraining`, and enemy movement or animation offsets. The position of `headshotText` isn't set here, so it probably inherits the root position and may now show at foot level. Any colliders or sprite sizes on the parts set elsewhere were sized for 1.2 spacing and may overlap at 0.8.

A test over the generated scene should pin down the shape of the change, not the exact numbers. Each figure's legs should sit at local y 0, with body and head above them in that order. The spawn point's y should equal the target's y. The bow's arrow tip and the `RangeArrow` prefab should share the same world position. The shield's y should fall between the player's body and head heights. The enemy's `arrowPlace` y should fall between its body and head.